This reference builder no longer lines up with the interfaces it calls. The unsolicited-UI action manager and the NodeInfo constructor are being reworked elsewhere, so this file needs to follow suit. That way the project builds again and the reference still carries its additional data as before.

Right now the method gets its configuration manager by calling OpenView on m_UnsolicitedUiDeviceActionManager with the view, m_BrowseName and callContext. It then builds a ReferenceInfo with a HasComponent reference. That ReferenceInfo holds a NodeInfo whose dictionary goes in under the named argument additionalData. Neighbouring code is being moved onto reworked interfaces: VariableTypeEnum members are renamed, and callers take the configuration manager from the topology element's view. So these two call sites probably no longer match the manager and NodeInfo signatures. I'll switch to GetConfigurationManager with the same three arguments, and pass the dictionary as data.

This is a rename only. The comment says each call opens the view again and nothing is cached, and I keep that per-call behaviour instead of adding a cached field. The dictionary keys stay as they are, because consumers look entries up by key string. I still need to check whether other callers of OpenView or of the additionalData parameter exist. A test should confirm the returned NodeInfo still exposes the same entries under the same keys.